The NonDifferentialMeasurement options have names that do not say what they do. The MultiCal channel uses Left/Right, and the calorimeter code uses other names. Callers should pick between measuring separately plus differentially and measuring only differentially, with names that state that, and the device writes must not change.

In the MultiCal channel, SelectNonDifferentialMeasurement reads the IntegerValue at persistentData.publicData.settings[index].measurementSelection. Left sets it to 1, Right sets it to 0, and any other value leaves it alone. "Left" and "Right" say nothing about what 1 and 0 mean. The calorimeter code names the same choice NONDIFFERENTIAL and POSITIVE, and there true on differentialMeasurement pairs with the first and false with the second. Because the enum is being renamed to SeparateAndDifferential and OnlyDifferential, the old names stop compiling here. I map SeparateAndDifferential to 1 and OnlyDifferential to 0, which keeps the values written now. I also update the comment above the switch.

I am renaming rather than adding aliases, so that no stale names remain. The enum definition and every caller still need to be checked. A test should pin down that each member writes 1 or 0 respectively, and that any other value leaves measurementSelection unchanged.